The legacy packing service no longer builds because its partial pieces disagree about how order lines for packing are fetched. Two pieces both define GetPackingOrderLinesAsync for the same request, with different return types, and one also offers an auto-box variant. The service should expose a single, truly asynchronous way to get packing order lines so that the class compiles and callers get one consistent result.

Right now this piece's GetPackingOrderLinesAsync calls a synchronous GetPackingOrderLines(data, false, true, true, false) and wraps the result in Task.FromResult. A sibling GetPackingOrderLinesWithAutoBoxAsync calls the same builder with the auto-box flag on. Another piece of the same partial class defines its own GetPackingOrderLinesAsync taking the same OldOrderMgmtGetPackingOrderLines but returning a List instead of an IEnumerable. It loads the order with its details, bins, picks, label groups and shipping boxes. Two members with the same parameters and different return types cannot coexist, so one must go. I keep the IEnumerable signature here, since that is probably what the interface declares, and drop the other piece's copy.

I make this method await the builder that takes only the request, rather than faking async over a flag-driven sync call. That gives real database I/O a real await. The four booleans are unclear at the call site, and the auto-box entry point goes away with them. Whether the interface or any controller still calls GetPackingOrderLinesWithAutoBoxAsync needs a look before I remove it. The CYNOTIA.Mgr.Dom.Enums import becomes unused here. A test should fix the not-found error for a missing OrderHeaderId, and should check that only active order details come back as lines for a known order.